The birthday SMS page no longer builds. The delivery-option enum, MesajGonderimTipleri, has had its members renamed to a single action-style set (VeliyeGonder, AnneyeGonder, BabayaGonder, OgrenciyeGonder, HerhangiBirineGonder, TumuneGonder). This page still refers to the old names, such as Veli, Anne, Baba, Ogrenci, IlkBulunan and Ogrenci_ve_Veli_ortak. Please bring the page in line with the new names. The dropdown must offer the same five choices with the same stored values. Each choice must still send to the same numbers as before, so birthday messages reach the same recipients once the enum change ships.

The page uses MesajGonderimTipleri in two places. The first is the dropdown setup. It adds five options, each labelled with ResourceManager.getEnumDescription for one member, and stores a hard-coded value: "1" for Veli, "3" for Anne, "4" for Baba, "5" for IlkBulunan and "6" for Ogrenci_ve_Veli_ortak. The second is the method that builds the recipient numbers. It compares gonderimTipi against each member in an if/else-if chain. Ogrenci, Anne, Baba and Veli each set only their own number and return null when that number is blank. IlkBulunan sets the first non-blank number in the order veli, anne, baba, öğrenci. Ogrenci_ve_Veli_ortak sets every non-blank number and returns null only when all four are blank.

The cause is simple. The enum's members now carry new names, and every reference to an old name stops compiling. The other pages in this change are being updated too. They show that the old names were never consistent across pages: one used OgrenciVelisi and AnneOncelikli, another used SadeceVeliTelNoKullanilacak. So this is a consolidation, and I have to map each old name by what the branch does, not by spelling. Veli, Anne, Baba and Ogrenci map directly to VeliyeGonder, AnneyeGonder, BabayaGonder and OgrenciyeGonder. IlkBulunan means "first one found", which matches HerhangiBirineGonder ("send to any one"). Ogrenci_ve_Veli_ortak fills in every available number, which matches TumuneGonder ("send to all"). I'll leave a "was …" note beside each renamed reference so a reader can trace the old name.

Several pages build their options as ((int)Member).ToString(). That pattern would remove the coupling that the comment above the dropdown warns about. I'm keeping the literal strings here anyway, to keep this a pure rename that leaves the posted values untouched. The catch is that the comment's rule becomes something I must check rather than assume. Each literal must still equal the numeric value of the renamed member beside it. The stored value is cast back to MesajGonderimTipleri when rows are read and sent, so a renumbered member would quietly route messages to the wrong person. I need to look at the enum definition and confirm that VeliyeGonder is 1, AnneyeGonder 3, BabayaGonder 4, HerhangiBirineGonder 5 and TumuneGonder 6. If any of them differs, the literal for that option needs attention before this ships.

Inside the branches nothing changes except the member named in each condition. Blank-number handling stays as it is, and so does the veli, anne, baba, öğrenci priority for the first-found case and the all-blank rule for the send-to-all case. The student branch is reachable in the code even though the dropdown doesn't offer it. I'm renaming it to keep it compiling, not adding it to the list.

Other files also depend on the old names, and I can't see all of them from here. I should search the solution for every remaining use of the retired member names, including any that appear in markup or data-access code. The related SMSMesajTipleri renames, such as NormalMesaj to Ozel and DevamsizlikUyari to Devamsizlik, need the same sweep wherever this page or its neighbours pass a message type.

A test should pin down two things. First, each dropdown value, parsed and cast, yields exactly the member whose description labels that option. Second, the recipient builder returns the same numbers as before for each option, given mixes of blank and filled veli, anne, baba and öğrenci numbers. That covers the first-found order and the case where all four numbers are blank.